Blood stains leak their meshes. When stains are cleared, when a stain's decal disappears because the ragdoll or object it was parented to is destroyed, or when a stain is released after losing its object, the GameObject goes away but the per-stain Mesh stays in memory. Over a long session with many bodies and scene resets, this memory keeps growing. Every mesh a stain owns should be freed once that stain can no longer be reused.

Each stain entry in StainManager carries a Go and its own Mesh. Today Clear destroys the Go for every entry in _active and in the pooled list, then empties the lists. The update loop drops parented stains whose Go became null when the parent died. The release path returns early when Go is null. None of these paths touches s.Mesh. Unity does not destroy a Mesh asset just because the GameObject whose filter referenced it is destroyed, so every one of these paths leaves a Mesh alive with nothing pointing to it.

I destroy the mesh exactly where the entry is thrown away for good: next to the Go in both Clear loops, in the parent-died branch of the update loop, and in the null-Go branch of the release path. A pooled stain whose Go is still alive keeps its mesh, because it is pushed onto _free and reused. Destroying the mesh there would break reuse. Each destroy is null-guarded, because a mesh may be unset or already gone. The batch manager has the same pattern, so its Clear and its dead-Go sweep need the same treatment. BloodMaterials likewise drops materials on Invalidate and Init without destroying them, so that leak belongs to the same cleanup.

A test should cover three cases. Destroying a ragdoll that carries parented stains, followed by an update tick, leaves no extra Mesh objects alive. Clear frees the meshes of both active and pooled entries. Releasing a stain with a live Go keeps its mesh so it can be reused.